After writing emissivity on an AST P-GM, P-GM +, P450 or P250, the form does not keep the new value for that device. A later refresh, such as a unit change, can show the old emissivity again. The written value should stay and be shown back.

The emissivity write handler sends the value with Write_Segment_rev1 to address 040001. It sends txt_emissPGM or txt_emissP450 times 1000, in hex. On success it does nothing else, and on failure it calls View_Port_Or_ErrorCode_Message. Emiss_Array, which is indexed by cmbDeviceList.SelectedIndex, is never updated. So when something later repopulates the controls from the cached arrays, it probably brings back the stale emissivity. A unit change is a likely case, since the unit path refreshes the basic range text. The fix is to store the control's value into Emiss_Array at the selected index, in both the PGM and the P450/P250 success branches. It is stored only when WriteSucessful is true, so a failed write leaves the cache as it is.

The TCL write has the same gap. There I would store stritem with Set_Device_Value into tcl_Array_PyroValue after a successful 030301 write. Tests should write emissivity 0.9 and, for P450, TCL index 2, then change the unit. They should then assert that txt_emissPGM or txt_emissP450 still reads 0.9D and that cmb_tCL1P450 keeps index 2.